Every table-style preset builds its style group from an accessor on the form or workbook whose name, lhn(), says nothing about what it returns. The owner object that the group is attached to should come from a call whose name says that it returns the owner, in this file and in every other preset file that builds groups the same way. Today anyone reading or extending these presets has to look up what lhn() means before they can trust that the group and its formats share one owner. The generated styles and groups must behave exactly as before.

Each preset in this file fills a controls array with formats, applies edge and border values, then constructs a Group from form.lhn() and a FeatureFlags.atbh(...) argument. After that it adds placements from the highest index down, from WholeTable to TotalRow or PageFieldLabels. The first argument to Group is the only call here whose name is unclear. The comments around it talk about placement order and formats, but the call reads as an opaque three-letter method. The other preset files in the animation namespace have the same pattern with workbook.lhn().

What I need is a descriptive name for that accessor, and GetOwner() fits how the object is used: the group is built against whatever owns the formats. I am renaming the method instead of adding GetOwner() as a wrapper and leaving lhn() in place. Two names for one accessor would let new code keep using the unclear one. A straight rename means the compiler catches every call site I miss. The declaration of lhn() on the form or workbook type has to be renamed too. It probably lives in the shared type that these presets receive, and I still need to check whether anything besides Group construction calls it.

The change at each call site is only the method name. The receiver stays form in this file and workbook in the others, and the atbh arguments, such as 715750, 716064, 716378, 716616 and 716972 here, stay the same. Every AddPlacement call and its index mapping stays the same as well. Nothing about placement order or the second argument of 1 changes. So the only real risk is a call site left on the old name, or another type that happens to declare its own lhn() and gets renamed by mistake. I'll check that the rename only touches the owner accessor's type. Several comments in the other preset files still mention lhn() by name, for example "supplies lhn() here" and "built from workbook.lhn()". Those now describe a method that no longer exists, so I'll review them as I go, but they don't affect behaviour.

A null form or workbook still throws at the accessor call, as one of the other files' comments notes, and the rename doesn't change that timing.

Tests should pin down that behaviour is unchanged. For each preset, the group should be built from the same owner as before, with the same atbh-derived name, and each BoneId should map to the same control index as it does now. WholeTable should get the highest index, and the lowest index should get the last part. A build with no remaining references to the old name confirms that every call site and the declaration were updated together.